The test helpers that read what the dataset wrapper leaves in the temp folder are scattered. One test class reads the .txt report file and the .prw preview file with its own path building and filtering. Another keeps a private way of finding the checkout's src folder. The shared R test module can only return the last report line. Tests that need every successful step, the preview rows, or the src folder copy the logic, so a change to the file layout has to be made in several places. Those reads should live in one shared place that any test can use.

Today the R module's Report builds the path Norvetix/<name><RunID>.txt under the temp folder. It keeps the lines starting with "Norvetix:DT:OK:", asserts there is at least one, and splits the last one on colons. DataStepTests.Steps repeats that path and filter because it needs every step's line, not just the last. Prw builds the .prw path by hand too. ProgramTests carries its own SrcDir, which uses CallerFilePath and walks two folders up into src.

I want to pull the per-line reading out into a ReportLines that returns every matching line already split into fields. Report then just asserts non-empty and takes the last one, so its behaviour stays the same. I'll add Preview returning the raw lines of the .prw file and leave the tab splitting to callers, since Prw builds its own dictionary from it. SrcDir moves into the module unchanged. With CallerFilePath the default argument is the caller's file, not the module's. The doc comment says it is found from this file's path, and that only holds as long as callers sit in the same folder as the module. I'll keep that in mind. ReportLines does not assert on emptiness, because a run with no successful step should be checkable as an empty list. That assert stays in Report.

After that, Steps becomes a projection over ReportLines taking fields 5 to 7. Prw uses Preview. ProgramTests calls R.SrcDir. DataStepTests no longer needs System.IO. The existing dataset step tests and the resource-image test should pass unchanged, which pins down that the shared helpers read the same files the same way.